The map code carries the same Web Mercator tile-row-to-latitude formula in more than one place. The slope tile source keeps a private copy, and other modules hold their own geodesy constants. These should come from a single definition, so the copies cannot drift apart and tile edges stay identical across layers.

SlopeTileSource.Tile builds each tile's bounding box from its zoom, column and row. West and East are linear in the column. South and North come from a private static Latitude(int row, double tiles) that applies atan(sinh(π(1 − 2·row/tiles))). MapSources already has the same formula as a private Latitude(double row, double tiles). Two copies of one projection invite divergence: if someone fixes or changes one, slope tiles would stop lining up with the other map layers. I'll widen the MapSources helper to internal and have SlopeTileSource call MapSources.Latitude for row and row + 1, then delete the local copy. The int row widens implicitly to double, so the results don't change.

The same motive applies to Slope, which defines its own EarthRadius. It should use Core.Geo.EarthRadius instead. I probably need to check that the shared constant has the same value, 6,371,008.8, so MetresPerDegree doesn't shift. A test should pin tile bounds at known rows: row 0 at about 85.0511°, the middle row at 0, the last row's bottom edge at about −85.0511°.